Our PDF glucose reports label the same table columns differently depending on which export produced them. One calls the first column "Index", another "Id", another something else, and the same goes for the time, glucose value, tag and note headers. A patient or clinician comparing two exports sees mismatched wording, and translators have to maintain several near-duplicate strings. Every report table should use one shared set of column labels (number, date and time, blood sugar value, flag, note) so exports read consistently in every supported language. The export endpoints must otherwise behave exactly as before.

This controller builds PDF tables with QuestPDF. It has two table header blocks with the same shape. Each fills eight cells from the language object: serial number, time, glucose, insulin, tag, carb, note and device, using keys like `HeaderCell_SerialNumber`, `HeaderCell_Time`, `HeaderCell_Glucose`, `HeaderCell_Tag` and `HeaderCell_Note`. Other report controllers name the same concepts `Index`, `Id`, `MeasureTime`, `Value` and `Window`. The language strings class now defines a common vocabulary: `Number`, `DateTime`, `BloodSugarValue`, `Flag`, `Note` and `NoFlag`, with English values such as "No.", "Date and Time", "Value" and "Flag". So the fix is to point both header blocks here at those shared keys, the same way the sibling controllers are being moved over.

I only switch the five columns that have a shared equivalent. Insulin, carb and device have no common key in the English strings I'm working from, so `HeaderCell_Insulin`, `HeaderCell_Carb` and `HeaderCell_Device` stay as they are. Column order and cell styling don't change, so the layout is identical and only the label text moves. I could have renamed the old `HeaderCell_*` members instead, but that would keep a per-report vocabulary alive, and the sibling controllers clearly converge on the shared names.

Two small cleanups go with this. The `TalvoDor.SmartGlyc.Heart` using looks unused now. It goes, like the stale usings being dropped elsewhere, but it only compiles if nothing left in this file needs it, so I have to check that. `ConvertSvgToPng` is a public helper on a controller. `PatientsDataController` is becoming a partial class that loses its own `[ApiController]` and `[Route]` attributes, so a public method could probably be picked up as an action. Marking it `[NonAction]` keeps it a plain helper. I still need to confirm this file is one of those partial parts and where the route attributes now live.

Elsewhere, every language implementation, not just English, has to provide the shared keys. Any other remaining caller of the old header keys needs checking before those keys can be retired. A test should render each export in at least two languages and assert the header texts come from `Number`, `DateTime`, `BloodSugarValue`, `Flag` and `Note`, with the untouched insulin, carb and device headers unchanged. It should also check that routing no longer exposes `ConvertSvgToPng` as an endpoint, while the report endpoints still resolve.